The rented-chunks list window is driven piecemeal. Callers push chunks in through SetRentedChunks, even though that takes IChunk items while the list is typed on pRentedChunk. They toggle the edit button and listen to a bare ListUpdated event. The window should instead open itself around a point and report one close outcome, in line with the other reworked windows.

Today IRentedChunksListWindowController extends IListWindowController<pRentedChunk>. It exposes a parameterless ListUpdated event, EnableEditButton(bool), and SetRentedChunks(IList<IChunk>), so the owning code has to fill the list, manage button state, and work out for itself what happened. The IChunk/pRentedChunk mismatch shows the setter is leaking caller concerns. I'm moving to the shape the related windows are taking. The players list, rent chunk, input and map windows are all moving to a Show entry point plus a Closed event that carries the result, and several now implement IInteractableViewController.

So this interface gains IInteractableViewController, a Show(Vector2i referencePoint), and a Closed event. The event carries a RentedChunksListWindowActionType, a List<Vector2i> of chunks, and int, long and string values whose meaning the sender defines. I'm keeping one event rather than several typed events so the window mirrors the others. The catch is that those three loose values need documenting per action type.

The implementation and its callers that used SetRentedChunks, EnableEditButton or ListUpdated still need updating. The action enum also has to exist. A test should check that Show opens the window for the given point and that each close path raises Closed exactly once with the expected action and chunk list.